Applying the same texture to both paired uniform renderers and both paired shoe renderers takes four lines each time, with throwaway locals. The same pattern repeats in several scripts. I want this shortened to a consistent, readable form, with what ends up on screen left exactly the same.

In the profile setup, the current code saves `curUniform.material` into a local and reads `uniforms[curIndex].uniform` into a `tex` local. It gives that texture to `curUniform2.material` and then to the saved material. It then does the same for the shoes, reusing `tex` for `shoes[curIndex].uniform`. The temporaries do no work. Reusing `tex` across two unrelated assignments also makes it easy to misread which texture is meant. A chained assignment, `curUniform.material.mainTexture = curUniform2.material.mainTexture = value`, keeps the same effect in C#. The inner assignment yields the assigned value itself, not a fresh read of `mainTexture`. Both `material` getters are still called once each, and `curUniform2` is still set before `curUniform`, so the order is unchanged.

I am applying the same form to the matching blocks in the store, gameplay and player-configuration scripts so they all read alike. Each asset-bundle `LoadAsset` call still runs once per renderer pair, as it does now. This is purely a readability change. A check only needs to confirm that after setup, both renderers of each pair show the texture for the current index, as they do today.